The Mesh Breps component only appears to handle flat faces reliably. A curved brep, such as a bilinear four-corner surface, should mesh without warnings and with an area close to the true surface area. Downstream area and analysis results depend on that coverage.

The existing tests for Component_MeshBreps check an area of 7.5, which looks like a flat case. Nothing exercises a doubly curved face, and the other source changes are meant to make such faces mesh properly. I have to confirm how the component treats non-planar faces today. It may fall back to a coarse or flat tessellation, or it may raise a warning. Either would give an area well off the real one, or a warning where none belongs.

I'll pin this down with the simplest curved surface whose area I can compute by hand. Brep.CreateFromCornerPoints through (0,0,0), (2,0,0), (2,2,1), (0,2,0) gives z = xy/4. Its area is the integral of sqrt(1 + (x² + y²)/16) over the 2 by 2 square, which is 4.3161. I set the fourth input to 0.25, probably a size or density parameter, so the mesh is fine enough. The test asserts no warnings and the area to two decimals. That tolerance allows for faceting error but still catches a flat or missing mesh.